The live setup and the simulation setup in our IoC registration each wire up the Garritec support service client and the prepared-ticket submission settings. Each does it with its own hand-copied block of identical code, which reads the same seven client settings and the two homepage URLs. The two copies can drift apart. A new setting or a changed URL would then reach one setup and not the other, and simulation would quietly stop behaving like production for ticket submission. The support wiring should be defined once and used by both setups, with no change in behaviour.

Right now two registration paths each build a GarritecSupportServiceClientSettings from Settings.Default and pass it to AddGarritecSupportServiceClient. One path is the live one, which follows AddInfrastructurePredictionService and AddInfrastructureSubmissionStatusFile. The other is the simulation one, which follows the ForSimulation and Simulation variants. The settings are the two base URLs (normal and China), the two XSF-ID retrieval timings, the source system path, the support entry and the support package base URL. Each path then registers an ISubmitPreparedTicketSettings instance built from the two homepage settings. The two copies match line for line. Nothing about the support service differs between simulation and live. The rest of each method, where infrastructure is swapped for simulation variants, does differ.

The trouble is maintenance, not behaviour. Duplicated argument lists of seven positional settings are exactly where someone updates one call and forgets the other, or reorders arguments in only one place. Because the two copies are meant to be identical, they belong in one place.

I'll pull them into a private static helper on the same class. It takes the ContainerBuilder and does both registrations, and each setup path calls it where the duplicated block sits today. I'm keeping the call at the same position in each method on purpose. The comment just below the live call notes that settings instances registered later win over module registrations. The one after the simulation call talks about reading a static value that AddInfrastructureForDebugAndRelease sets. With Autofac the last registration for an interface is the default, so keeping the order keeps the same winner for ISubmitPreparedTicketSettings and for anything the client extension registers. I considered folding this into one of the existing shared helpers near the monitoring settings. That would move the registration later in the sequence and could change which registration wins, so a dedicated helper called in place is the cleaner choice. I'll add a short doc comment saying it is shared by the live and simulation setups.

On edge cases, the helper only reads Settings.Default, exactly as the inline code did, so the values are the same and are read at the same moment. Nothing else in the file needs to change, and no other files should need to either. It's probably worth a quick search for any third setup path that copied the same block, though, so it can use the helper too.

For tests, I'd like one that builds the container through each setup path. It should resolve ISubmitPreparedTicketSettings and check that the homepage values match Settings.Default. It should also resolve whatever the support client registration exposes and check that it is present and configured with the same settings in both setups. That pins down the equivalence the refactor is meant to guarantee.